For a given lead, we have no simple way to get the ordered list of workflow phases that apply to it. The workflow configuration depends on the lead's super term, program and re-enrollment status. A lead view needs those active phases in their configured order so it can show where the lead stands. When nothing applies, the result should be an empty list, not an error.

Right now this class can return a single join row by workflow configuration ID and phase ID. Nothing here starts from a lead. To get the phases, a caller has to load the lead, resolve its configuration and then query the join table itself. I'll add a static method that takes a lead ID and does all of that. It loads the lead with Lead.App.Get and resolves the configuration through LeadEnrollmentConfigurationJoinProgram.App.GetFor, using SuperTermID, ProgramID and IsReenrollment. That reuses the existing rule for which workflow applies instead of duplicating it.

Two cases return an empty list: the lead doesn't exist, or no configuration matches. A display caller then never has to handle null. The query joins tw_LeadWorkflowConfigurationJoinLeadPhases to tw_LeadPhases, keeps only Active phases and orders by Order. It returns LeadPhase.Full objects, which now carry a settable CurrentStatusType that the caller fills in for display.

Tests should cover four things: a missing lead, a lead with no matching configuration, inactive phases being left out, and the results coming back in Order.